When the main menu loads and a daily reward is due, nothing shows it, so players miss the reward. The menu should open the daily reward when it is due. If a rank-up is also pending, the rank-up should appear first and the reward after it.

In this part of GuiMainMenu's setup, the menu clears s_first_time. Then, only when the active page is GMP_MAIN_MENU and s_last_rank is below PlayerInventory.GetRank(), it starts the rank-up display. Nothing here asks whether a daily reward is due. I want to record that answer from PlayerInventory.CheckDailyReward() in m_show_daily_rewards_later rather than open the reward page right away. Opening it directly would fight with the rank-up page that is started just after. Deferring it lets ActivateMenuPageInternal open the reward once the main page comes back, which puts the rank-up first. I still need to confirm that ActivateMenuPageInternal reads and clears that field.

CheckDailyReward probably relies on game data and saved state, so the inventory has to hold them by the time the menu asks. PlayerInventory.Start calling UpdateFromGameData probably covers that, but I need to check the order. A test should cover three cases: a due reward opens after a rank-up, a due reward opens without a rank-up, and no reward opens when none is due.